In the sensor state form, the cut-off and restart thresholds ("coupure" and "reprise") can reach the box even when they are wrong. The click on "Modifier" sends whatever values were parsed last, even ones outside the allowed range. A value typed but never validated is still 0. Pasting text that is not a number makes the form throw. Only a cut-off between 9% and 25% and a restart between 12% and 30% should ever be sent. Anything else, including non-numeric text, should be refused with a clear message and should not crash the form.

Today Test_Validite_Coupure and Test_Validite_Reprise read the text boxes with Int32.Parse and store the result in Valeur_Coupure and Valeur_Reprise. A value out of range only triggers a message box, and the field still keeps that value. A non-positive value is stored with no message at all. btn_Modifier_Click checks that both text boxes are non-empty and that Valeur_Reprise is greater than Valeur_Coupure. After the user confirms, it builds the frame "WS" + tab_Seuils[Valeur_Coupure] + tab_Seuils[Valeur_Reprise] and sends it with Envoyer_UDP_Sans_Reponse.

The stored values serve as indexes into tab_Seuils, so this causes three problems. A bad value that was only warned about still goes out. A field that was typed into but never validated on Click or Leave still holds its old value, 0 at first. Text like "a" makes Int32.Parse throw before anything else happens.

The fix belongs at the point of sending. One option is to stop storing bad values in the Test_Validite_* methods. That would leave the stale-value case open, because a field that is never left keeps whatever it held before. Clamping is another option, but it would quietly send a threshold the user did not ask for. So in btn_Modifier_Click I check both stored values against their ranges before the ordering test: Valeur_Coupure from 9 to 25 and Valeur_Reprise from 12 to 30. If either is outside, I show one message that gives both ranges and send nothing. The existing Reprise > Coupure test and the confirmation dialog stay as they are, in an else branch. In the two validation methods I switch to Int32.TryParse into the fields, so text that is not a number reads as 0. The new bounds check then refuses that 0. The stored value is still kept as it is today, and the warning behaviour on leaving a field does not change.

The comments have to match the new behaviour. The note on the fields now says the values are sent only when both are in range. The note next to the frame now says that an unvalidated 0 is refused by the bounds. The parse comments now say that non-numeric text reads as 0 instead of throwing.

A test should first send a valid pair, such as 10 and 20, and expect exactly one "WS" frame built from tab_Seuils. Next it sets the restart to 40, leaves the field, clicks, and expects no frame. Then it sets the cut-off to "a", the restart back to 20, and clicks again, expecting no frame and no exception. It should also count the messages that mention "entre 12% et 30%", so that both click refusals are shown to the user. The pattern of replacing a throwing Parse with TryParse probably applies in other input handlers as well, such as the IP block check, and those are worth a look.